The headless host cannot drive the game's Rewired-based input. Its scene has no input manager, and the "key" command only accepts Unity KeyCode names, so it fails on a Rewired action name. Scripted runs need to trigger actions such as PauseMenu by name, the way a player would.

Right now the host builds a scene with a SceneContext carrying every concrete MonoInstaller, plus GameController, TimeManager and EventSystem roots. It has nothing that reads Rewired and raises the game's input events. The "key" command calls Enum.Parse<KeyCode> on the word, which throws on anything that is not a KeyCode. I'll add a root for PC.PCInput.PCInputManager next to the other roots so its per-frame polling runs in the host.

For "key" I'll try KeyCode first and fall back to Rewired.ReInput.PressAction(words[1]). That keeps existing scripts that press raw keys working, and action names like PauseMenu or UICancel go through the action path. The parse is case-insensitive, so a word that matches a KeyCode name always takes the key path. A word that matches neither needs a look at how PressAction reports it, since the old parse error no longer surfaces here. A test should press an action by name, run one frame, and check that the matching event fires while its context is active.